In the issue filter panel, checking only issue types, priorities or trades and clicking Apply does nothing. The filter is treated as empty and those selections are silently dropped. Applying with only these selections should filter the issues the same way the other criteria do.

OnApplyClick decides between publishing a new Filter or null. It does this by testing whether any of the date bounds are set or any of the assignee-company, location, source or status counts are non-zero. The comment even admits that issue types, priorities and trades are left out of that test. So when a user picks only those, the condition is false, null is published, and the selections vanish. The fix is to extend the same condition with CountIssueTypesChecked, CountPrioritiesChecked and CountTradesChecked being non-zero, and to trim the comment that describes the omission.

I am keeping the existing pattern of count checks rather than restructuring into a separate "is empty" helper. This is a narrow correction. I still need to confirm that the Filter constructor already receives those three selections further down; otherwise they would still be ignored. Tests should cover applying with only one of the three checked, expecting a non-null Filter, and applying with nothing set, expecting null.